Page view models have no way to know or expose whether their page is in portrait or landscape. Layouts such as the log-in and server-address screens therefore cannot rearrange themselves through bindings when the device rotates. Each page should also report a name that also names the folder of its images.

Right now BaseViewModel only implements INotifyPropertyChanged, with OnPropertyChanged and, probably, a SetProperty helper. It carries no orientation state, so the new orientation-driven converters have nothing to bind to. These are DeviceOrientationToStackLayoutOrientation and OrientationToLogoImageHeightConverter. I put an Orientation property of type PageOrientations on the base class. Its setter goes through SetProperty so that bindings get a change notification. Putting it here, rather than in each page's view model, means every view model, BasePageViewModel included, exposes it uniformly. The page only has to push the current orientation into it. The default is the enum's zero value, so I should check whether that matches the expected initial state before the first size change.

I also add a virtual PageName that returns an empty string by default. Page view models override it to name their image folder. A test should check that setting Orientation raises PropertyChanged for "Orientation", and that the converters switch only on the portrait/landscape distinction. The page code still has to set the property when its size changes, and I need to look at that.